The block info popup compares game state against bare numbers. It checks `dayBuffIndex` against 5 to decide whether the gold cow step rewards get the day-buff bonus. It checks `miniBattleType` against 1, 2 and 3 to pick the mini battle picture and text. Readers have to guess what those numbers mean, and the checks can silently drift if the numbering behind them ever changes. The comparisons should instead refer to the named day buff and mini battle types the project already defines. What the popup shows must not change.

Today the popup does two kinds of numeric checks. In the gold cow reward loop it adds one to each step's displayed reward when `GameGlobal.Instance().RoomInfo.dayBuffIndex == 5`. In the mini battle board setup it branches on `_main.MiniBattleSettingInfo.miniBattleType` being 1, 2 or 3, picking a texture and a string key for each case. Only the comment explains the 5, and nothing explains 1–3 beyond the texture and string names like "blockinfo_Cup_and_Ball". Those numbers only have meaning because enums elsewhere give it to them: `Define.DAY_BUFF_EVENT` and `MINI_BATTLE_TYPE`.

I'll compare against `(int)Define.DAY_BUFF_EVENT.DAY_BUFF_GOLD_COW` and against `MBT_ROCK_SIZER_PAPER`, `MBT_TRICKERY` and `MBT_PENALTY`. I'm keeping the fields as ints and casting the enum values, rather than changing the field types on `RoomInfo` or `MiniBattleSettingInfo`. Those fields are probably filled from network or table data in other files, so changing their types would spread well beyond this popup.

The one real risk is the enum values themselves. I still need to confirm that DAY_BUFF_GOLD_COW equals 5, and that the three MINI_BATTLE_TYPE members equal 1, 2 and 3 in that order. If any of them differs, this stops being a pure rename and changes which texture or bonus appears. The trickery case showing the cup-and-ball text suggests the mapping, but I'll check it against the enum definitions. Types outside the three named ones still fall to the default text, as before.

A test should pin the rewards shown with the gold cow buff on and off. It should also check that each mini battle type gets the expected texture and string key.